In the recorder UI code, a local variable named `videoCodec` also holds the audio codec after it is reused. That makes the audio-codec assignment read as if it came from the video codec. Separately, the date string is built from a single-letter variable `d`. Readers can misread what these values are. Rename them so each name matches its content, with no change in behaviour.

When the forced video codec index changes, the handler stores the result of `SelectVideoCodec(false)` in `videoCodec` and writes its `Index` back to `NativeForceVideoCodecIndex`. It then reuses the same variable for `SelectAudioCodec()` and writes that `Index` to `NativeForceAudioCodecIndex`. A comment already has to explain that the variable holds the audio codec, which shows the name misleads. I'll rename it to the neutral `codec`, so both uses read correctly and the comment becomes accurate rather than apologetic. I could split it into two separately named variables instead, which would work whatever type each selector returns, but reuse already compiles. The neutral name keeps one variable and needs no check on return types. The null checks stay as they are.

In the record routine, `d` holds `DateTime.Today` and is used to build a year-month-day string that is not zero-padded. I'll rename it to `today` and leave the concatenation and formatting exactly the same. Both renames are local to their methods, so nothing else in the file or project needs to change. There is no behaviour to test beyond confirming it compiles. If there is an existing check on the date string format or on which codec indices get stored, it should still pass unchanged.